The main menu never asks players to rate the game. It counts launches, but nothing ever raises the rating prompt. What's wanted: every third launch shows the "rate" dialog, until the player has voted. Accepting it should open the store page for the current edition and remember the vote, so the player isn't asked again. This matters for store ratings, and for not nagging players who already rated.

In MainMenu, the first menu load of a run bumps NumExecutions in PlayerPrefs and saves it, then builds the banner buttons, bot_banner_ok among them on newGUI/boton_cargar. The votando flag seems to drive the rating dialog, but the launch count never sets it. My fix is to set votando right after the save, when numEx % 3 == 0 and GameVoted is still 0. I rely on the count that already exists instead of adding a timer or a session flag. Because the code sits inside the once-per-run branch, only real launches are counted, not returns to the menu. Launch six is also a multiple of three, so the GameVoted check is what keeps a voter from being asked again. I assume the OK button already opens the store and writes GameVoted, but I still need to confirm it.

The test should run six launches on one data folder, resetting MainMenu.fistTime each time so every loop counts as a new run. It should check that the rate_itunes literal appears on launch three only. Clicking boton_cargar there should report opening GlobalData.getUrlCurrent(), and GameVoted should end at 1. I'm also pinning down that Escape in a full-edition match shows no interstitial.